The MySQL/MariaDB dialect is a full copy of the SQL Server dialect. Every statement, the parameter helpers and the IN-clause limit are repeated word for word. The only real difference is how the latest processed document is fetched: MariaDB needs LIMIT 1 at the end of the query where SQL Server uses TOP 1. Because of the copy, any fix or new statement has to be made twice, and the two can quietly drift apart. I want the MySQL dialect to state only what truly differs from SQL Server. It must behave exactly as it does today.

Right now SqlServerDialect is sealed and implements IDbDialect directly. MySqlDialect is a separate sealed class with the same shape. It returns its own Provider of DbProviderKind.MySql and the same MaxIdsPerInClause of 1000. It sends CreateParameter and AppendInClause through DialectParameterHelper, and it repeats the formulary select, the update statements and the parameters statements verbatim. Its SelectLatestDocumentXmlSql puts "ORDER BY ID DESC LIMIT 1" where SQL Server selects "TOP 1". That query and Provider are the only members that really differ.

I could keep both classes and pull the shared strings into a static helper. Letting MySqlDialect inherit from SqlServerDialect is simpler, though. I unseal SqlServerDialect and make Provider and SelectLatestDocumentXmlSql virtual. MySqlDialect then overrides just those two, and everything else it inherits. One detail matters: CreateParameter and AppendInClause pass Provider to DialectParameterHelper. Provider has to be virtual so that a MySqlDialect still hands DbProviderKind.MySql to the helper and not SqlServer. Otherwise the named-parameter handling for MySQL would change without anyone noticing. I leave the other members non-virtual, because nothing else needs to vary. MySqlDialect stays sealed. Since SqlServerDialect was sealed before, nothing else derives from it that needs a look.

The risk is any statement the copy did not match exactly, because the subclass now gets SQL Server's version. I still need to compare the rest of the old MySqlDialect member by member with SqlServerDialect before I delete it, including the two Supports* flags and the remaining SQL for cache events and mask files. A test should check that a MySqlDialect reports DbProviderKind.MySql. It should check that the latest-document query ends in LIMIT 1 and contains no TOP. It should also check that parameters are created with the MySQL provider and that the shared statements match the SQL Server ones.